The history item classes, including the vCard FOP error entry, repeat their numeric history id as a literal in both the constructor and the record method, even though the class already declares that id. If one copy is edited and the other is not, they disagree silently. Each class should rely on one declared id.

Right now HistoryItemStepIssueVCardFopError passes 3118 to the base constructor and passes 3118 again to HistoryItemBase.RecordAsync. The class probably already declares a private Id constant next to ItemClass, as HistoryItemStepGdsVoidTicketsNotInVoidPeriod does with 3151. Before I swap the literal for Id, I need to confirm that Id really equals 3118 here. Otherwise the change would alter the stored id for new rows and break how existing history is read back. Once both call sites use Id, constructing the item and recording it cannot drift apart.

I am leaving the WorkHistoryItemClassEnum.Info argument as it is rather than switching it to ItemClass. In some sibling classes the recorded class is a conditional, for example on suppressError, so only the id is uniform enough to centralise. The fallback from a null error to gdsSession.LastCommandError stays untouched. The same edit goes into the other step and booking-value history classes. The void-tickets doc comment also needs rewording so it no longer says the id is passed as a literal. A test should pin down that a constructed item's id matches the id that RecordAsync writes, namely 3118.